The result panel script in the SpellGame module has readability problems. The crown animation coroutine has a misspelled name. The revive hint text reads the global config entry with a bare magic number, 1027, in two places. Some local variables use the `m` member prefix even though they are locals. Please clean this up so the names say what they mean and the config lookup uses the project's named key instead of a raw id. Behaviour must stay exactly the same: the same animation, the same hint text and the same random pet selection.

The panel starts the crown coroutine from two places. One is the basic settlement path during initialisation, which passes `mData.HasCrown`. The other is the success path, which passes `hasCrown`. The coroutine is called `FnCrownAimi`, which is a misspelling of "Anim". It is private to this class and I only know of these two call sites, so renaming it to `FnCrownAnim` means updating the declaration and both `StartCoroutine` calls together. Because it is started by passing the enumerator, not a string name, a missed call site would fail to compile rather than fail silently at runtime. Before finishing, I still want to search for any string-based `StartCoroutine`/`StopCoroutine` calls that use the old name.

The revive hint is built in two branches. Both set `Txt_Recovery.text` by formatting "观看广告可额外获得{0}次挑战机会" with `GetValueById(1027)` from the `GlobalDataControl`. The bare 1027 hides which setting it is. The project probably already has a `GlobalDataChildKey` with a `spellballresurgence_1027` entry, since nothing else needs to change for it. That entry names the spell-ball resurgence count while keeping the id visible. I will use it in both branches. I need to confirm that `GetValueById` accepts that key type directly, or that the key converts to the same id. Otherwise the lookup could resolve to a different entry or fail to compile. The format string itself stays exactly as it is.

In the success handler, the instantiated effect is stored in `mSuccessEffect`. That is a local variable, but the `m` prefix suggests a field, which is misleading next to real fields such as `mData` and `mSpData`. I will rename it to `successEffect`. The instantiate call, the parent `Tr_SuccEffect`, the reset of local position to zero and the `Recycle2Cache` call all stay the same. In `FnRandomActivePet`, `mChildCount` is used only once, so I will fold `petRoot.childCount` into the `Random.Range` call and rename `mRandomIndex` to `randomIndex`.

One edge case matters for the pet selection. `Random.Range` with int arguments has an exclusive upper bound, so the index stays within the children. If `petRoot` has no children, `GetChild(0)` still throws, exactly as it does today. This cleanup does not change that behaviour, and I will not pretend it does.

None of this should change observable behaviour, so a test should check that nothing differs. The crown animation should play on both the initial settlement and the success paths. The revive text should show the same number as before for both the failure branch and the nested branch. Enabling a random pet should still activate exactly one child under the given root. If there is an editor or play-mode check for this panel, comparing the hint text against the config value for id 1027 directly pins down that the named key matches.